The weapon refine panel code uses local names that say nothing about what they hold. In the stone-listing loop the eat check result is called res1. In the two refine-info routines the next-level config is wrcd1, the progress bar's previous value is nowValue1, and the next level number is level1. Anyone reading the enhance-level gating or the progress delta has to trace each variable back to work out what it means. I want these locals renamed so their meaning is obvious, with no change at all to behaviour, UI text or button state.

In the stone-listing loop, items of function type 17 are filtered through itemController.canStoneBeEat, and the result goes into res1 before the continue. Further down, two methods each fetch two WeaponRefineConfigData objects from getWeaponRefConfigBy: one for nowLevel, called wrcd, and one for nowLevel + 1, called wrcd1. The "1" suffix is ambiguous. It could mean a second copy, a one-based index, or the next level, and only the call's argument tells you which. The same problem affects nowValue1, which actually holds the progress bar's previous param, or nowValue when no int is stored. It also affects level1, which is simply nowLevel + 1 passed into common string 1950.

The need is readability. The gating logic is subtle. attrValue stays 0 when there is no next-level config, and that skips the enhance check. The else-if compares cw.his_enhance against the next level's getNeedEnhanceLv. The m_addVO.m_bool flag is set when cw.enhance_level is below the next level's requirement. Reading all of that through "wrcd1" hides the fact that these are next-level thresholds. I plan to use canEat, nextWrcd, prevValue and nextLevel. I keep wrcd as it is, because it pairs naturally with nextWrcd and renaming it too would widen the change for little gain. I name prevValue after what it is rather than where it comes from, since rtv is the difference between nowValue and that value.

I considered doing more, such as inlining level1 or pulling the shared config lookup into a helper, since both methods repeat the same pair of getWeaponRefConfigBy calls. I am not doing it. A pure rename is easy to review as behaviour-neutral. Restructuring would mix a refactor with the naming cleanup, and it would risk changing the null handling around the next-level config. I also leave the misspelled newVlaue alone to keep the scope tight, though it is a candidate for a later pass.

The edge cases are the ones the existing code already handles, and they must stay identical. nextWrcd can be null at the top refine level. In the first method the else-if only dereferences it after attrValue != 0, which is only non-zero when the config exists. In the second method it is guarded by an explicit null check. The prevParam fallback to nowValue when the param is not an int still gives an rtv of 0 on the first call. I need to make sure every use of wrcd1 in both methods is renamed, including the getCommonString(1949, ...) argument, so nothing still refers to the old name.

Nothing outside these locals changes. They are method-scoped, so no other file or caller is affected, and there are no fields, signatures or public names involved. The compiler will catch any occurrence I miss, since the old names will no longer exist.

A test would pin the observable behaviour rather than the names. For a weapon at the top refine level, the submit button state and notice text should be unchanged. When the next level requires a higher enhance level than his_enhance, the button should be disabled and string 1949 shown with the next level's requirement. m_addVO.m_bool should become true when enhance_level is below it. The returned delta should equal the current value minus the previously stored param, and the label should use nowLevel + 1.